The estimate-creation window has three fragile spots. If closing the window is cancelled, the global grid threading-detection flag is still restored even though the window stays open. Pressing a key in the estimate tree submits even when no node is focused. After adding a branch, the code expands whatever node is focused, not the parent the user chose, and fails if nothing is focused. Each should do the right thing.

The closing handler puts DXGridDataController.DisableThreadingProblemsDetection back to _oldValue every time it runs. It ignores args.Cancel. If something cancels the close, the window stays open but the global flag has already been reset. Restoring it only when the close is not cancelled keeps the flag matched to the window's real lifetime. The preview-key handler in gvEstimateListing_OnPreviewKeyDown always calls Submit() and marks the key handled. With no focused node, Submit() probably has nothing valid to work on. So I'll guard the call on FocusedNode being non-null and still set e.Handled so the keys never move through the tree.

In the add-branch path, the code expands View.FocusedNode. It assumes focus is still on the parent captured in btnAddBranch_ItemClick. Focus can move while the popup is open, and it can be null. Instead I'll look up the node for _addBranchRequestNode with GetNodeByContent and expand that one. I'll skip the step if the captured parent is null or has no node. Tests should check three things: a cancelled close leaves the flag untouched; a key press with no focus does not submit; and the captured parent gets expanded even after focus changes.